This view model's using directives no longer match the project. Some namespaces it imports are probably unused now, and FEDef is imported as if it were a namespace when the sibling view models treat it as a type. The file should compile cleanly alongside the new FE view models.

The file currently imports FE.Application, FE.UI.Util, SPFW and SDK.FEDef. The new view models, such as FEVideoCtrlViewModel, write FEDef.ViewModeType, which treats FEDef as a type that holds nested types. An ordinary using directive cannot name a type, so that import probably breaks the build or at least misleads the reader. I will change it to a using static on Lorvolin.PRIVATRA.ICV.SDK.FEDef. That keeps the file's unqualified references to FEDef's nested types and members working without editing every use. I prefer this to rewriting each use as FEDef.X, because it leaves the body of the file untouched.

I will drop FE.Application, FE.UI.Util and SPFW on the assumption that nothing in the file uses them now. I still need to check this by building, because a type from one of them could still be referenced somewhere in the file. The check that matters is that the project compiles. If any nested FEDef name also exists in an imported namespace, it becomes ambiguous, and that needs a look.